Several level items misbehave during play. Pausing right after a grenade throw does not freeze everything: the hero's jump back and the grenade's flight should stop while paused. A barrel that is already exploding can be set off a second time if it is hit again. An ammo pack that is collected and then lands on the hero can be counted twice. The cooldown should also follow every grenade throw, whether from the key or the on-screen control. Each of these should behave correctly and be covered by the level-item tests, so that pause, explosions and pickups stay consistent.

The grenade test throws with G, checks the three granadeFall bounces and explosion2, then throws with the on-screen control as soon as a zombie is within one unit. That only works if the control is still ready straight after the G throw, which fits the old comment's wording, "the control's cooldown". The rule I want is a cooldown after each throw. So the wait before the control throw also needs Control.grenadeReady, with a 60-second limit. The gameplay side of this lives elsewhere and still needs a look. Probably the G path skips setting grenadeReady to false or skips starting the cooldown fill. The test only needs to wait correctly; the later 50-second cooldown and fillAmount assertions stay as they are.

At the end of the grenade test I add a pause check. I press A first so the hero faces left and the throw goes left. Then I release the grenade, wait 0.1 and press Escape. I take PlayerAt and the position of "grenade(Clone)", wait one second, and assert that both are unchanged. The hero jumps back after a throw, and the grenade moves by its own motion, probably tweens. If either of these ignores gamePaused, the positions drift. A tuple comparison of both positions states that compactly. I cast the transform position to Vector2 so it matches the captured values. The risk is timing: 0.1 seconds after release has to fall inside both the jump and the flight, which the three-bounce throw should allow.

For barrels, the current test checks the shake and the 250 damage to nearby zombies but never hits the barrel again while it is going off. I hit it once more after 0.25 seconds with Space and assert that explosion3 sounds exactly once in the accumulated output. The existing hero-damage equation stays and now also covers that window. A second blast would add damage and break it, so the equation gives a second, indirect check. The fix is probably a guard in the barrel's hit handling once it has started exploding, but I still need to check where that state is kept.

For ammo, the coins test already kills with a 10000-damage pistol. I also set gun1ammo to 5 at start so a pickup has room below the maximum. I then create a gun1ammo pack from Zombies[0] three units ahead of the hero and let one frame pass with "wait 0.017" so it is taken. Then I tween it onto the hero with DOMove over 0.1 seconds, which needs DG.Tweening imported. Over the next half second there must be exactly one AmmoPickUp sound, and the stored count must rise by five. That reproduces a pack collected from a distance whose trigger later fires again on contact.

Edge cases: the printed buffer for the pack test is reset right after the pack is spawned, so earlier pickups from the kill do not count. The pack must also not be already inside the hero's trigger at spawn, hence the offset of three.

Other files move together with this: the level-loss refund now adds half the start ammo to what is left, the spawning loop stops once the game ends, and OnApplicationPause reacts only to a real pause and sets gameUiPhase. The test suites elsewhere are also updated for the melee label, disabled full bars and bullets hitting the same way in both directions.